The touch handler for the note view keeps its own hard-coded copies of the grid size: the number of visible rows is written as 6 and the total row count as 88. Those values are already owned elsewhere, by the note line and the piano helper, so the handler can drift out of step with the grid it scrolls and zooms over whenever either changes. Please make the handler take those sizes from where they are defined. While in there, clean up the unused locals in the drag and pinch callbacks that cause compiler warnings, and give the view-area variable a clearer name.

Today `maxViewRows` is initialised to 6 and `maxRows` to 88 directly in the touch component. The grid itself is drawn by `JwNoteLine`, which exposes `i_viewableRows`, and the key range comes from `PianoUtil.Idx_maxCount`. Nothing ties the literals here to those sources. If someone changes the viewable row count on the note line, or the piano index range, the touch math that depends on these fields silently uses stale bounds. The fix I want is to initialise both fields from those shared values, so there is a single place to edit. `maxViewColumns` stays at 12, because I know of no matching constant to point it at. I'd rather not add one just for this.

These are field initialisers, so the referenced members have to be static and usable at construction time. I still need to confirm that `JwNoteLine.i_viewableRows` and `PianoUtil.Idx_maxCount` are static and accessible from this class. If they are instance fields, the code won't compile. I'd have to move the assignment into the start-up method after `jwNote` is fetched, but I'd prefer the compact initialiser. I should also check that `Idx_maxCount` really means the total row count the old 88 stood for, and is not an off-by-one index maximum.

The rest is hygiene. In the drag-stay handler, `f` from `GetSwipeOrDragAngle()` is computed and never used. In `On_PinchIn` and `On_PinchOut`, `localScale` is read from the transform and never used. Deleting them changes no behaviour, assuming the angle getter has no side effects, which is probably the case. Renaming `t_view` to `viewArea` in the collider setup is cosmetic. The collider's centre and size are still built from the same rect, with z set to 1.

For verification, I'd check that after start-up the handler's `maxViewRows` equals the note line's viewable rows and `maxRows` equals the piano index count. That check should keep holding if either source value is changed. The collider centre and size should still match `GetViewArea()`. Drag and pinch should behave exactly as before.